A "pulmão para seleção" exit (operation type 6) over-delivers when the request spans several reserve addresses. Once it has fully drained earlier reserves, it treats the next address as if the whole request were still outstanding. For example, with reserves of 6 and 9 and a request of 10, it drains both addresses instead of taking 6 and then 4. Stock and movement records end up wrong.

Separately, an operation type outside 1 to 6, such as 7, still writes a picking entry. Such types should leave stock and movements untouched.

In the type 6 reserve loop, each row is compared against `QTSaidaRestante`, which is the full requested quantity. `contQT` accumulates what earlier rows already gave. If the full request is smaller than the row's `nQt`, the row gives `QTSaidaRestante` and the loop exits; otherwise the row is drained. That is correct only for the first row read. After a row has been drained, the partial-take check still uses the full request, so it misfires. Either the next row is drained when a part would do, or a part the size of the whole request is taken on top of what was already moved. The fix is to compute what is still missing as `QTSaidaRestante - contQT` and use it both in the comparison and in the quantities passed to `AtualizaEndereco` and `saida_endereco`. `contQT` then ends at the full request, as it does now.

The trailing `Else` after the type 6 block is meant as the place where type 5 credits the picking. It catches every other type too, so type 7 calls `entrada_endereco` with a `contQT` of 0. I narrow that branch to type 5 so unknown types write nothing. The comment near the type 6 `If` describes this fall-through and needs rewording to match.

The existing test only had one reserve row in its second run, so it never caught the bug. I'll seed 105 with 6 and 106 with 9 and request 10. It should pin 105 drained, 106 left at 5, the picking at 101 credited 10, and movements for 6 and 4 out plus 10 in. A second test runs type 7 after a type 6 run and asserts no movements, unchanged quantities, and the message "Sem Endereços de Pulmão para este processo".